In survival, the storage (S), skills (K) and journal (J) window keys should each open their window on one press and close it on the next, every time, not only on the first press. The objectives key (O) should open nothing while its button is hidden. Window hotkeys should behave predictably.

The window keys are probably handled as toggles somewhere in UIManager or its input code. The need is to be sure a press opens the window and the next press closes it, cycle after cycle, and not only on the first round. That suggests the open/close state could drift out of sync with the window's real active state. The survival-mode objectives key is a separate concern: its button is hidden there, so pressing O must not show the window. I still need to check how each window's key routes to it and whether the toggle reads activeSelf or keeps its own flag.

The test should drive the real input path with Play.PressKey rather than calling OpenWindow directly. For each of S, K and J, it runs two open/close cycles and asserts activeSelf after every press, so a toggle that only works once fails. The closing assertion's failure message carries the key and the cycle index. It then presses O and asserts that objectivesWindow stays inactive.